The TPS observation page in the field book crashes when Android recreates it itself, for example after a rotation or after the process is restored. The recreated page has no activity or observation, and building the view dereferences them. It should instead pick up the observation the host activity is currently showing. When there is no observation to show, it should display the empty page layout rather than crash, so users do not lose the screen.

Today the page gets its owner activity and its observation only through the two-argument constructor, which stores them in OwnerActivity and m_meas. When the system recreates the fragment it goes through the parameterless constructor, so both fields stay null. OnCreateView then reads project settings and captions from OwnerActivity's Document and Strings. It and FillData also dereference m_meas with no null check, so the recreated page fails straight after inflation.

I'll move the two assignments into a small private Init helper so the constructor and OnCreateView share the same setup. After the layout is inflated, if OwnerActivity is null, I take the fragment's attached Activity as a FieldBookMeasActivity and its CurrentMeasure as a FieldbookMeasureTPS. I could pass the observation through the fragment's arguments bundle instead. But the host already tracks the current measure, and this keeps the normal construction path unchanged. I'll also update the field comment, since m_meas can now be set from OnCreateView as well.

Edge cases: the activity may not be a FieldBookMeasActivity, or its current measure may be null or not a TPS one. In any of those cases OwnerActivity or m_meas is still null. I return the bare inflated view before any FindViewById casts or data filling. A test should recreate the fragment through the default constructor inside a FieldBookMeasActivity whose CurrentMeasure is a TPS observation and check that the fields are filled. A second test should do the same with no current measure and confirm it returns the empty layout without throwing.